The drag-scroll script for the upgrade list keeps the pointer's previous vertical position in a field named as if it held an initial X coordinate. A comment has to warn readers that the name is wrong. The field should be named for what it holds, so the scroll logic reads plainly and no one is misled into treating it as a horizontal or starting value.

In Upgrade_Scroll, the field Init_X is set to Input.mousePosition.y when the mouse button goes down. While dragging, it is used to compute Diff_Y as the current y minus itself, and then overwritten with the current y. So it always holds the pointer's y from the previous frame, not an initial X. The code already has a comment admitting the name is misleading. Instead of keeping the comment, I'll rename the field to Last_Y in the declaration and at all three uses, and drop the comment because the name now says what the field holds.

This is purely a rename. The Offset scale of 0.001, the ±0.1 dead zone and the button-down/up handling keep the same behaviour. The field is private, so nothing outside this class can reference it, and no serialized data depends on it. The same naming cleanup is being done in sibling scripts (val becoming slideDistance, for example). A test only needs to confirm that drag deltas and scrolling behave exactly as before.